When the crossing handles are built, a point that equals an existing handle's point or a segment's first or last point can go unrecognised. It only matches when it is the very same object. Equal points should match, so duplicate handles and missing segment directions stop.

Right now every comparison here casts both sides to object, so the test is pure reference identity. v2d is matched against cp.ip to set bContain, and against seg.path[0] and seg.path[seg.path.Length-1] to add to dir and fill intSegs. That only succeeds when the same instance is shared. If the point type is a value type, the boxed copies are probably never identical, so the checks never fire. If it is a class that defines ==, equal coordinates held in different objects are missed. Either way bContain can stay false and direction stays low. Dropping the casts lets the point type's own == decide. I prefer that to calling Equals because it matches how the rest of the core compares. Exact floating-point equality still applies, so points that are only nearly equal still won't match.

I'm also dropping the same casts in the other core spots: the m_collisionParams setter, Collide, the m_document setter and the active-object loop. For reference types without an overloaded ==, nothing changes. I still need to check that none of those types overloads == in a way that alters the early return or the Collide result, including how null is handled.

A test should build a handle whose point is a distinct instance equal to v2d and confirm that no second handle is added. It should also confirm that a segment whose endpoint equals v2d by value adds to dir and fills intSegs.